The table-loading test checks a couple of fixture values with bare numbers: the first reward item of stage mission reward 100001 is compared to 300010100, and the duration VFX row is looked up by key 11. Readers cannot tell what those numbers mean, and if the game's enum values ever move, the test silently checks the wrong thing. I want these two assertions to say in domain terms what they mean, a Juwel reward and the Stun effect, while keeping exactly the same behaviour.

The test loads every table through `fw` and spot-checks one row of each. Two of those checks rely on magic numbers. The stage mission reward check compares `missionReward.RewardItemTableID[0]` against the unsigned literal 300010100u. The duration VFX check calls `_DurationVfxTable.GetData(11, ...)` and expects `durationVfx` to be "FX_Stun". Both numbers stand for values the codebase already names. The reward item ID is probably the currency ID that `CashUseType.Juwel` represents, and 11 is probably the integer value of `EffectType.Stun`, which is why the row holds the stun VFX.

I will replace each literal with a cast of the enum member: `(uint)CashUseType.Juwel` for the expected reward ID and `(int)EffectType.Stun` for the lookup key. The casts are needed. `RewardItemTableID` holds uints, so `Assert.Equal` has to see matching types to pick the generic overload rather than fail to compile or compare boxed values of different types. `GetData` takes an int key. I could have added named constants in the test instead, but that would only move the magic number and could drift from the real enum. Using the enums ties the test to the game's own definitions.

Before I do this, I still need to confirm that `CashUseType.Juwel` really equals 300010100 and that `EffectType.Stun` really equals 11. If either differs, the test would start failing, or worse, pass against a different row. The rest of the test, including the "FX_Stun" string and the other table checks, stays as it is. After the edit the test should still pin down the same fixture data. Mission reward 100001's first item should be the Juwel currency, and the Stun effect's duration VFX should be "FX_Stun".